The screen that builds the table of groups names its only group variable `deadline`. That group actually holds the whole task: it is titled with the task's description and contains both the deadline row and the active switch. The misleading name makes the code harder to read, and the variable should be renamed to describe what it really holds.

Right now the method creates one `BasicTableViewItemGroup` named after `ActivityHelper.ListItemSev.Description`. It adds a date row for the end date (labelled with the deadline string) and a switch row for `IsActive`, then puts the group into `_tableItems`. The variable is called `deadline`, but deadline is only one of its two items. The group stands for the whole task. Someone reading `deadline.Items.Add` for the active switch would be confused.

I'm renaming the local to `taskGroup`, which matches what the group represents. I'm not splitting the rows into separate groups, because the current layout is probably intended. The variable is local, so only its declaration, the two `Items.Add` calls and the `_tableItems.Add` use need updating, and nothing outside the method changes. Behaviour stays identical: the same group name, the same rows in the same order, and the same list handed to `BasicTableForm`. No new test is needed, and existing UI checks should pass unchanged.